The basemap code in the project explorer view model has drifted out of step with itself. Several call sites name arguments to ReloadBasemaps, PublishBasemapOrder and RaiseBasemapState that do not match what those methods now take: persist, persistedOrderByName, persistProject, publishOrderChanged, notifyOpacityChanged. The view model therefore probably no longer builds. A few reloads also leave open whether they keep the list's current state. Every caller should say plainly whether a reload keeps the current basemap state and whether the new order is saved, so the code compiles and these reloads behave the same way everywhere.

ReloadBasemaps's own body works out hasBasemapOrderState from preserveState, restoredPersistedState and hadExistingBasemaps. Callers elsewhere already pass preserveState: true. So the method's flag is called preserveState. Yet this file still calls it with persist: and persistedOrderByName:. That happens in the start-up restore, after API key entry, after the options change, and when the list is empty but saved state exists. PublishBasemapOrder is called with persistProject: here and with publishOrderChanged: in the other partial file. RaiseBasemapState is called with notifyOpacityChanged:. Named arguments that match no parameter will not compile, so I'm aligning every caller rather than adding overloads or aliases that would keep two vocabularies alive.

The new names are preserveState and persistedState for the reload, persist for publishing the order, and opacityOnly for raising state. For the publish call I keep the true/false values exactly as they are. Pruning removed basemaps, adding new providers, reorders, removals and additions all pass true. The reload's own publish passes hasBasemapOrderState, which is false only on a first load with nothing saved. The start-up restore still sends persisted state only when it is non-empty, so an empty store falls back to the options' order.

The other view model file has two ReloadBasemaps calls with no flag: one after an API key is added and one after the provider dialog closes. I'm making both pass preserveState: true, matching the API key path in this file. I still need to check what the parameter's default is, because if it defaults to false this changes behaviour. With true, those reloads keep the user's checked state and order instead of resetting them. The same file also calls node.RemoveFromUI with clearGridCells:, which needs to become invokeCallback: false to match that method. The comment there, about keeping grid cells and detaching before Dispose, should be read again against the new name.

Tests should check three things. A first load with an empty store should save the order without raising an order-changed notice. A reload after an API key is added should keep existing checked and opacity values. Toggling IsChecked should refresh state without an opacity notice, while changing Opacity should raise one.